The generated wrapper classes, such as AdjEdgeList, Ray, Edge and Quat, carry redundant casts. One is an explicit void* cast before NativeMethods.Delete. The other is an extra (object) step before the cast to the IUnmanagedContainer interface. The output should be cleaner, with identical behaviour, so it is easier to read and review.

Right now the release path checks owning_ and that unmanaged_ is non-null. It then passes ((void*)this.unmanaged_) to NativeMethods.Delete. A typed pointer converts implicitly to void* in C#, so the explicit cast adds nothing, as long as Delete takes a void*. I still need to check that no other overload would be chosen once the cast is gone. The static accessor casts managed to IImplementable through object and takes Implementation. It then goes through object again before casting to IUnmanagedContainerAdjEdgeList. That second object step is a no-op for a reference-type interface cast. I'll drop it and keep the first, which may matter for the generic parameter.

This is emitted code, so the fix belongs in the generator template. That way Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and the rest change together. A test should confirm that everything compiles, that an owning wrapper still frees its native object exactly once, and that the accessor returns the same pointer as before.